The data access code has small redundancies that make it noisier than it needs to be. Examples are double casts when building SqlParameter values that may be null, a `? true : false` on a comparison that is already boolean, a stray semicolon, a misspelled `isAcitve` parameter, and a garbled event handler name. The goal is a readability cleanup with no change in behaviour, so that the code is easier to maintain.

In the user DAL methods, the login count check, the password lookup and the fetch by username, each parameter is built as `(object)x ?? (object)DBNull.Value`. The first cast already makes the left operand `object`. `DBNull.Value` then converts to `object` implicitly, so the `??` expression is typed `object` either way. The second cast adds nothing, and I drop it. I keep the first cast, because without it the operands are `string` and `DBNull`, and `??` has no common type between those. The values passed and the null-to-DBNull behaviour stay exactly the same.

The same cleanup applies in the other files I'm touching. In the config DAL, `(object) config.IsActive` passed to `SqlParameter` is a redundant boxing cast. The `? true : false` on the IsActive comparison goes. `isAcitve` becomes `isActive`, and the doubled semicolon is removed. The handler `napjLToolStripMenuItem_Click` gets a readable name. That rename has to be matched wherever the handler is wired up, probably in the designer file, or the build breaks. Callers of `danhSachCauHinh` pass the flag by position, presumably, so renaming the parameter should not affect them, but named-argument uses still need a check. For tests, login with valid and invalid credentials should still match the counts as before, and a null username should still send DBNull. Config filtering with isActive set should still add the clause.